When a photo is georeferenced to geographic coordinates, the pixel size in the world file, or in the ModelPixelScaleTag, keeps only eight decimals of a degree. At 0.1 m that leaves 1.28e-6 and 9e-7, which throws away most of the significant digits and misplaces distant pixels. The pixel size needs full precision.

In frmGeoTif the upper-left coordinates and the pixel sizes share one FormatoCoord. With geographic coordinates that format is "0.00000000", which is right for a position but wrong for a pixel that is only a few tenths of a millionth of a degree. Scala and ScalaY are rounded to one to three significant digits. The error builds up across the whole image, so I want a separate pixel format. In geographic mode it uses twelve decimals. In the cartesian case it stays the same as the coordinate format, so projected output does not change. The two pixel lines in the world file and the ModelPixelScaleTag line should all use it, while Est2 and Nord2 keep FormatoCoord.

The existing test FotoCubeAGeografica_PixelInGradiPerAsse encodes the truncated values, so it has to change. I work out by hand on WGS84 what 0.1 m is at 45.5 N: about 1.2794585e-6 degrees of longitude and 8.9975352e-7 of latitude. The test should then match the digits the output shows, 1.279459e-06 and 8.99754e-07. The corner coordinates stay at eight decimals as before.